The code that packs the overseer's finance state into a single UInt32 has a lot of needless casting. The mask constants wrap binary literals in (uint)(...) even when the literal already carries a u suffix or fits without it. The packing expression casts each shifted field back to UInt32 even though the field is already unsigned. This noise makes the bit layout harder to read and review. I want the mask constants and the packing expression written plainly, with the packed value and every mask exactly as they are today.

Each mask constant is declared as a UInt32 but written as (uint)(literal). Some of those literals already end in u, and the others are small non-negative int constants, 0b11111111_11111111 and 0b1_00000000_00000000. A constant int that fits is converted to uint implicitly, so the outer cast does nothing in either case. The packing method adds LastYearTribute to a series of terms of the form (UInt32)(Field << Shift). LastKingdomRatingFallCause and LastProsperityRatingAdvice are declared UInt32, and shifting a uint by an Int32 already gives a uint, so those casts do nothing either.

Before I drop the casts on TributeNotPaidTotalYears and MonthsInDebt, I need to confirm that both are UInt32 too. If either one were a signed int, the shift would give an int. Adding that to the uint sum would widen to long, and the return would then fail to compile, so the compiler would catch the mistake. That is why I remove those casts only after checking the field types, not blindly. I keep the cast on the TributeNotPaidLastYear term, because the conditional yields an int (1 << 16 or 0), and that cast is still needed.

The runtime result does not change. Overflow behaviour is also the same: a TributeNotPaidTotalYears above 3, shifted by 30, loses its high bits with or without the cast. The comment about bit 16 and bit 17 stays as it is. I am not changing the layout, the shifts or any mask value, only how they are written. The same kind of tidying is going on elsewhere in the project, for example redundant null casts in the finance text patch, so this file fits that cleanup.

A test should pin down the packed output before and after the cleanup. The example in the comment is a good anchor: a tribute of 500 with MonthsInDebt of 2 packs to 33554932. I would add cases that set each field on its own, plus TributeNotPaidLastYear, to check that every field lands in its expected bit range. I would also assert each mask constant's numeric value, so that a slip while rewriting a literal shows up at once.